In the store-site tests, the regex that reads a module's mid from the host's module list is written out twice: once in the StoreSite constructor for ZalneLix.CB.Store and once in the shipping-methods editor test for ZalneLix.CB.StoreAdmin. Tests should look up any module definition's mid one shared way, so new tests don't copy the pattern again.

Right now the StoreSite constructor sends Default.aspx and matches `<tr><td>(\d+)</td><td>ZalneLix.CB.Store</td>` to set StoreMid. ShippingMethodsActionOpensTheShippingMethodsEditor sends the same request and matches the same pattern with ZalneLix.CB.StoreAdmin, keeping the group as a string. I'll add a public Mid(string definition) method on StoreSite that builds the pattern from the definition name and returns int.Parse of the captured group. The constructor and the test both call it. That mirrors the helper being pulled out in the article edit-form tests.

The names contain dots, so I'll pass the definition through Regex.Escape. Otherwise each dot matches any character. A shared helper shouldn't rely on that. The test's mid becomes an int. String concatenation into the tabid/mid path formats it the same way, so the URL doesn't change. If a definition is missing, int.Parse fails on an empty string just as the constructor's lookup already does, and I'm fine with that. The existing tests are the check: StoreMid and the StoreAdmin editor path should resolve as before.